The input-type conversion helpers ApplyInputType and SpecTestSub live on IsTypeFunction, yet many unrelated formula functions depend on them. They should be reached through TParsedToken so this shared coercion logic has a neutral home. Every existing caller must behave exactly as it does today.

Today this function, like many other formula evaluators, converts an evaluated argument to an int with IsTypeFunction.ApplyInputType. On failure the helper hands back a TFlxFormulaErrorValue, and the caller returns it. Here it runs twice: first on rr, to get a copyDir bit set, and then on r2 for dir2. Other evaluators call the sibling helper SpecTestSub through IsTypeFunction as well. Tying shared argument coercion to one specific function class is awkward, so I want the helpers reachable as static members of TParsedToken.

The change itself is mechanical. At each call site I swap the qualifying type and keep the arguments, the out parameters and the early-return error handling as they are. Both call sites in this file need it, and so does every other caller across the project, including the SpecTestSub calls. I still need to check that TParsedToken actually exposes both helpers with the same signatures and semantics, and I need to decide whether IsTypeFunction keeps a forwarding member. Existing formula tests should confirm that conversion failures still return the same error value and that valid integers still come through unchanged.